DropResult equality currently treats a missing drop-target cell as matching any cell. This makes "no cell" and "some cell" results look the same, so changes in the drop target can go unnoticed. Equality should hold only when both cells are null, or when both are present and not different.

Right now DropResult.Equals requires CanDrop and DropPosition to match. For the cell it accepts the pair if either Cell is null, and otherwise if Cell.IsDifferent(other.Cell) is false. The comment states this wildcard rule on purpose. The problem is that a result with no cell compares equal to one that points at a real cell. Any code that compares an old drop result with a new one to decide whether to update will probably miss the move from "over a cell" to "over no cell" and back. The rule is also not transitive: two different cells can each equal a null-cell result.

I'll replace the wildcard with a strict check. When Cell is null, other.Cell must be null too. When Cell is non-null, other.Cell must be non-null and IsDifferent must return false. The null guard keeps IsDifferent from being called with null. The comment needs updating to match. GetHashCode and the equality operators still need a look to confirm they agree with this stricter rule. Tests should cover null vs null (equal), null vs non-null in both orders (not equal), and two non-null cells that IsDifferent reports as the same or as different.